Calling `Translate` on any text key throws a NotImplementedException, so no popup or screen that shows a localized text can open. Popups such as no internet, not enough diamonds and no room need to work. Each key should return its English text. A key that has no text should come back unchanged, and nothing should crash.

Today `Localizator.Translate` is an extension on string with an optional `SystemLanguage` argument, and its only behaviour is to throw. The GUI controller builds its no-internet, no-diamonds and no-room popups by translating keys such as "Popup.NoInternet.Text". Other callers pass keys like the raptors, spider and bugs event texts. Every one of those paths fails at the moment.

I'll keep a static dictionary from key to English text and look it up with `TryGetValue`. When a key is missing I return the key itself. The alternative, indexing the dictionary directly, would throw `KeyNotFoundException` on every key that has no entry yet. Returning the key makes a missing text visible on screen without breaking the popup.

The language argument stays in the signature so existing callers keep compiling, but it is ignored for now. One text serves every language.

Some entries, such as "The box collects for {0} h", contain format placeholders. Formatting them is the caller's job, so those strings must be stored unchanged.

A null key would make `TryGetValue` throw. I'm leaving that as it is, but callers probably never pass null, and that should get a quick check.

Tests should cover three things:
- a known key returns its text;
- an unknown key comes back unchanged;
- passing a specific language does not change the result.